Page layout for BB-formatted sections goes wrong in a few cases. When a retry restarts a page, the filter state from the failed attempt carries over. When a token overflows, its preceding indent is lost on the next page. A forced page break can also be retried as if it were an overflow. Pages should break and indent consistently.

The page layout loop saves tokenIndex into previousTokenIndex so that it can rewind and retry with forceAllPageBreaks after a soft break fails. It does not save filterIsActive, so a filter toggled partway through the failed attempt leaks into the retry. I will capture filterIsActive at entry and restore it next to tokenIndex before calling resetPage. The loop also clears lastTagWasIndent at the top of each iteration. When a token does not fit, we break with the flag already false, so the next page loses the indent that preceded that token. I will remember the flag before clearing it and restore it just before the final break.

In the forcePagebreak branch, pageBreakPage is left as whatever an earlier soft break set it to. The caller then probably treats the forced break as an overflow and rewinds. I will clear pageBreakPage to null there, because a forced break is intentional. Tests should cover a filter toggled before a retry, an indented overflowing token, and a soft break followed by a forced break.